When a required text question in an audit, such as Observations in the Infection Control Audit, has been answered online and is later cleared and saved blank while offline, the blank is never carried to the server once the app comes back online and resumes. The server keeps the old answer. A question saved blank should sync as cleared, and other screens, such as the Actions tab, should cope with such a question and not fail.

A text question saved blank ends up with no selected answers. Leaving its editor stores it that way, which probably means SelectedAnswers is null and not an empty list. Much of the local audit service assumes the collection is always there. The pending and ready action filters call `SelectedAnswers.ToList()` directly. So do the section score sum, the DTO mapping through GetAnswerDetailsOfQuestion, and the offline-resume sync loop that stamps QuestionInstanceGuid on each answer before calling SaveAnswer, while the required-question checks on sections call `SelectedAnswers.Any()` directly. Each of these throws on null, so the sync on resume probably stops before the cleared answer reaches the server.

I could make sure SelectedAnswers is never null when the editor saves. But records already in the local store may already hold null, so I prefer guarding every use with null-conditional checks. Comparisons become `?.Any() == true`, and in the sync loop null falls back to an empty list. Whether GetAnswerDetailsOfQuestion accepts a null list still needs a look. In the Observations test I want to pin down the whole path: answer the question online, go offline, clear it and save, come back online, resume, then poll the server store until the question has no selected answers. In the finally block I reset the offline variable and the selected section. A companion test covers the Actions tab listing pending actions while a question in the audit is still blank.